The admin pages build their menu, content, overlay and message panels in code and place them inside UpdatePanel1. All of that content is written into view state, which bloats every page and every partial postback. The dynamic panels should stop adding view state while still rendering as they do now.

In this file, the admin navigation panel, the adminraincloud panel and panadmincontent are created on each request and appended to UpdatePanel1.ContentTemplateContainer. Because EnableViewState is left at its default, every child label, literal and nested panel serializes its state into the hidden view state field. That happens on full loads and on every asynchronous postback. Since the page rebuilds these panels from data each time, that persisted state is probably never needed. It just inflates the payload. The same pattern shows up in the sibling admin pages (pan00, logmess, the delete overlay and dialog), so I am applying one consistent approach across them.

I prefer to turn view state off on each top-level dynamic panel just before adding it, not page-wide. Child controls inherit the setting, and any view-state-dependent controls elsewhere on the page keep working. The inline display:none on adminraincloud is set fresh from the hidden record id fields on each build, so it does not rely on view state. I still need to check that nothing inside these panels, such as a textbox or dropdown whose selection matters across postbacks, depends on restored state. Posted form values still load without view state, but changed-event detection does not. A test should confirm that a partial postback renders the same menu and content with a noticeably smaller view state field. It should also confirm that edit and delete flows still show and hide adminraincloud correctly.